The single-player scene builders for the test harness leave several flows unreachable. Nothing builds the guided tutorial game, so a new player's first game, its message steps and its "tutorial done" window can't be played, and the tutorial's result page with its how-to pages and way back to the lobby doesn't exist. Inside the game, the pause window's resume button does nothing, so a paused game can't be resumed. On the ready page, the start button has nothing to show when energy, coins or cash run short. On the result page, experience isn't shown. All of these are wanted so the single-player journey can be tested end to end.

Right now the game scene builder gives the pause button a `pauseWindowPrefab` made directly from `SinglePrefabSprite("PauseWindow")`, and nothing else. The window's resume child has no behaviour and no collider, so once the window is open nothing can close it. I'll keep the window in a local variable, attach a `PandaUIButtonDeleteModal` with a `BoxCollider` to its "ButtonResume" child, point its `modalWindow` back at the window, and then give that same object to the pause button. The button must delete the window it belongs to, not some other instance.

The tutorial game gets its own builder, `GameSceneTutorial`. It follows the main game's pattern: `SingleBoard<StageManagerTutorial>` with "TileFactory" as the board, then the same stage fields set by reflection (pandaFac, cableFac, chainNum, comboGage, feverBG). The tutorial-specific parts are the message panels. There is a start panel with no texts. The main panel has eight texts, one per step: start, three chain steps, fever, and the x2, pattern and colouring blocks. It also has the NoBack, PandaFace, X2Sign, PaintSign, SpecialSign and OKSign children. Both panels are built the same way, so I'll put that in a `SingleTutorialPanel` helper that sets the renderer, collider, curves, `tutorialManager` and text array. The rest is the start panel's clickable host, the retry panel, eight message materials, the step gauge and its number, and a `TutorialFactory`. That factory needs the same tile prefab the board's `TileFactory` has. The field is private, so I'll read it by reflection instead of building a second tile prefab that could drift from the first.

At the end the stage loads `ConfirmModal_Tutorial` from Resources. That asset is shared across loads, so I'll add the `ConfirmModal` and its OK button only when the asset has no `ConfirmModal` yet. Otherwise a second build of the scene would stack components on it. OK loads "Tutorial_GameResult".

`Tutorial_GameResult` reuses `GameResult()` and adds the `PandaUITutorial` pages on top. It has three help materials, a page-info text, title and body, next and prev arrows wired to the window (only next has `isNext`), and a close button that goes to "RankingList" with a `ScaleAnim`. The close button is also the window's `backButton`, so the last page points back to the lobby.

Two smaller gaps get filled too. `PandaUIButtonStartGame` gets its enoughEnergy, enoughCoin and enoughCash windows from `ShopNotEnough` for the energy, coin and cash stores, so a start without enough resources has a shop to send the player to. I still need to check that `ShopNotEnough` returns what those fields expect. The result page gets a `SetExperience` part named "Exp" with a plain Diffuse material, so its renderer has something to draw.

Tests elsewhere already widen `SinglePlay.Stage` to return either a `StageManager` or a `StageManagerTutorial`, and they reach `status` and `MoreTileSelected` through the runtime type. So the tutorial stage must keep those members under the same names. A tutorial test should go through the start panel, chain through the steps, and check that the confirm modal appears and that OK reaches the tutorial result with working page arrows and a close button that reaches the lobby. A pause test should open the window, press resume, and check that the window is gone and play continues. It's also worth checking that loading the tutorial scene twice leaves the Resources modal with a single `ConfirmModal`.